WriteFirmware and its nested OtpEvent cannot currently be constructed the way callers need. We want a WriteFirmware built from a loaded FlashProgram, using that program's processor, and an OtpEvent carrying its sender and the OTP input dialog. This matters so the firmware write and OTP prompt work again.

WriteFirmware keeps a program field and raises OnOtp with an OtpEvent, but neither type has a constructor that takes what callers pass. TimeEvent now has a constructor taking the sender, which sets Sender and stamps Time with DateTime.Now. ReadInfo gets a constructor that passes a processor up to the shared base, so WriteFirmware should do the same. It takes the FlashProgram, hands program.Processor to the base and stores the program. Taking the program, rather than a processor plus a separate program, makes it impossible for the two to disagree about the target. OtpEvent should chain to TimeEvent's sender constructor and set Dialog from an OtpEdit argument, so handlers can change the dialog before it is shown.

A null program would throw when Processor is read. I will leave that as it is, since callers build the program from loaded bytes. Whoever creates a WriteFirmware or raises OnOtp probably needs a look to match these signatures. A test should check that WriteFirmware's base processor equals program.Processor, and that an OtpEvent exposes the given sender and dialog with a recent Time.